In the method that builds the SQL-statement report for payment complements, the local variables for the book service, the linked-invoice book and the payment book carry a stray "1" suffix (l_bookBAL1, l_tableDoctoRelacionado1, l_tablePago1). The numbering is unclear and suggests other copies exist. Please give them plain names so the method reads cleanly, with no change in behaviour.

Today the method creates a BOOK_BAL.CLS_Book and uses it to fetch two books by the names in CLS_ComplementosPagosSATDAL: BookName3 for the linked-invoice table and BookName2 for the payment table. If the invoice book is null it throws an exception whose message points at AuditaNet not being installed. It then reads HeaderTableName from each book into TableDoctoRelacionado and TablePago. The three locals all end in "1" even though there is no second version of any of them, so the suffix only adds noise. I am dropping it to get l_bookBAL, l_tableDoctoRelacionado and l_tablePago. Adding comments or a new helper would not fix this, because the problem is the names themselves.

This is a rename only. The calls, the null check, the exception text and the order of operations all stay as they are. The payment book still has no null check. That gap is a separate fix and I am not treating it as part of this tidy-up. Before renaming, I need to confirm that no later part of the method still refers to the old "1" names, and that the new names do not clash with any other local in the same scope. Otherwise the build breaks or picks up the wrong variable. A test only needs to show that nothing changed. A project with both books installed should still produce the same SQL with the real table names substituted. A project missing the invoice book should still get the same exception message.